In HUDGameUI, a HUD bar object gets built in two places. One is the fallback path, used when the pool has no free bar for an owner. The other is the pre-fill loop that stocks the pool up to CurrentHUDNeed. Both repeat the same five steps: create the GameObject, parent it to the HUD screen, add HUDPoolObject, set sourceName, and call Initialize. If one copy changes and the other does not, pooled bars and fallback bars will quietly start to differ. I want one place that defines how a bar is built, and behaviour should stay exactly as it is.

Today the fallback path creates a GameObject named after the owner plus "_HUD" and parents it to hudScreen.transform. It then adds HUDPoolObject, sets sourceName to typeof(HUDPoolObject).Name, calls Initialize(go, hudScreen), and goes on to Register and SetBarColor. The pre-fill loop runs the same sequence, but names the object typeof(HUDPoolObject).Name and adds the result to NewObjectPool<HUDPoolObject>.Instance. The only real difference between the two is the object's name. Since a fallback bar is meant to go back into the pool once its owner is done, the two paths have to produce interchangeable objects. That is the reason I want a single builder rather than two copies kept in step by hand.

I'll add a small static helper that takes the name and the HUDScreen, runs those five steps, and returns the HUDPoolObject. Each call site keeps its own work around it: the fallback still does Register and SetBarColor, and the loop still adds to the pool. I'm leaving those steps out of the helper because only one path needs each of them. I considered folding the pool add into the helper, but the fallback path does not add to the pool at creation, so that would change what it does. The helper can be static because it uses nothing but its arguments. Order matters here: parenting has to happen before Initialize, in case Initialize relies on the hierarchy. A test should check that both paths give an object parented under the HUD screen, with the expected name, with sourceName equal to the type name, and already initialised.